If a saved scores or players file can't be read, the game breaks at start-up instead of carrying on. Examples are a file the score loader refuses, a file that holds some other kind of data, or a file that was cut short. Today a refused scores file surfaces as an uncaught exception. A file of the wrong type loads as nothing. The game should log the problem, start with empty scores or players, and keep saving normally, so one bad file doesn't lock a player out.

Right now `ScoreManager` opens the scores file and calls `bf.Deserialize(file) as ScoreData`, then closes the file. `PlayerManager` does the same with `PlayerData`. That fails in two ways. If deserialization throws, which the current test shows happens with `ScoreDataBinder` for a `List<string>` and probably happens for a truncated file too, the exception escapes and the file handle is never closed. That matters because saving later writes to the same path. If deserialization succeeds but yields another type, such as a `List<Score>`, the `as` cast quietly leaves the data null. So in both loaders I wrap the read in try/catch/finally. I fall back to a fresh object with `?? new ScoreData()` or `?? new PlayerData()`, catch `SerializationException`, log it with `Debug.LogError`, start afresh, and always close the file in `finally`. I catch only `SerializationException` and not every exception, so real I/O or programming faults still show up.

The existing test asserted that the exception landed in `Engine.exceptions`. That expectation is now wrong, so I turn it into a theory over both bad-file kinds for both managers. One case uses a refused `List<string>` for scores and a `List<string>` for users. The other uses an empty `List<Score>` and a one-byte users file. The test should pin down that the options panel still lists `GameData.instance.scoreGroups` and that the player name is the default "Player". It should also save a score, restart, and confirm that "100 pts" shows, proving the file was released and rewritten. Since the test no longer names `SerializationException`, its `using` moves to `PlayerManager`.